The test setup copies the icon library and its group file into the test host's folder on every run, overwriting them each time. If another test run still has that library loaded, the overwrite fails and the tests cannot start. Runs should coexist and not break each other's setup.

The static constructor of TestApp copies TreNotesIcon.dll and TreNotesIcon.grp from OutDir into Application.StartupPath. It does this with File.Copy and overwrite set to true, because ItemIcons reads those files from the startup folder. A copy with overwrite always writes the target. When another test process has the dll loaded, the file is probably locked and the write throws, so the type initializer fails and every test that touches TestApp fails with it. The new window tests that create MainForm make this more likely, since they probably load the icons.

The fix is to read the source bytes and write the target only when it is missing or its bytes differ. The usual case, where the content is identical, then never opens the locked file for writing. Checking timestamps would be cheaper, but a byte compare is the exact answer, and the files are small. A real difference while another run holds the file can still fail, and that is acceptable. No other code needs to change for this. A test should check that the setup succeeds when the target already exists with identical content.